An enemy that jumps and then falls onto another enemy that is still waiting gets stuck. It should pass through the waiting enemy, land on the ground, and resume its AI actions. Right now the jumping enemy can end up resting on the other one and stop acting.

The existing level test already checks that an enemy starts, lands twice and acts at least twice. It never covers the case where a jumping enemy comes down on top of a second enemy from scene.List_ObjEnemy that has not started yet. Because landing is probably detected by contact, touching the waiting enemy's collider likely counts as a landing, or blocks the fall, so the enemy sits on top and its AI never resumes. The fix, made elsewhere, probably makes enemies ignore each other's colliders, or limits landing detection to the ground. I prefer that over special-casing the jump logic.

The test lets the enemy run until IsJump is set. It then places the enemy 4 units above the next enemy and zeroes its Rigidbody velocity. It checks that IsJump clears and that the enemy's y position is within 0.1 of zero, meaning it reached the ground and not the other enemy. Last, it checks that AiAction goes false and then true again, so the action cycle has restarted.